Nearly every method, constructor and property accessor in the SFTP response reader carries a forced no-inlining hint, and so do many other classes across the library: the SSH cipher adapters, TLS 1.1 client, HMAC hashing, key loading, native records and exceptions. Nobody can say what the hint is for. It clutters the code, makes the files harder to read, and blocks the JIT from inlining trivial members such as the state getter and the Timeout accessors. The hint should be dropped where it has no documented purpose. Behaviour, locking and logging must stay exactly as they are.

In the response reader, every member is marked MethodImplAttribute(MethodImplOptions.NoInlining). That covers the static constructor that fetches the "SFTPMessageStore" logger, the instance constructor, GetState, both Timeout accessors, AddMessage2, SetException, SetDisconnected, TakeMessage, CheckState, WaitForMessage and Close. Some of these are one-line getters. The attribute adds no correctness guarantee that I can find. The methods already synchronize with lock (this), and WaitForMessage waits on an AutoResetEvent. No member reads its caller or its own stack frame, which is the usual reason to forbid inlining.

Removing the hint still needs a check. Anything that inspects stack frames or uses GetCallingAssembly would notice if these frames were inlined away. The logger probably takes its name from the string passed to GetLogger and not from the call stack, but I need to confirm that in Logger. I also need to search the project for reflection over MethodImplAttributes or MethodBase.GetMethodImplementationFlags, in case something asserts on them. For static constructors and instance constructors, the hint has little effect anyway.

I am choosing to remove the attribute outright, not to keep it selectively or put it behind a conditional symbol. There is no member where it is justified, and a per-member exemption would leave the same noise in place. Once the attributes are gone, the using for System.Runtime.CompilerServices has no remaining purpose in this file, so it goes too. I need to confirm nothing else in the file depends on that namespace. The same cleanup applies to the sibling classes. Several of them write the attribute with its fully qualified name, so a simple search for the using will miss them. I will search for "NoInlining" instead.

This should cause no change in behaviour, so the tests are about semantics. They should check that WaitForMessage still returns a message added with AddMessage2 for the matching id and that it still honours Timeout. They should check that a pending exception from SetException, or a disconnect from SetDisconnected, still surfaces through CheckState, and that Close still moves the state reported by GetState. A release build should also compile cleanly with no unused-using warnings.